In the settings screen, the auto-hunt line chooser has no working close button. Closing it without confirming should leave the saved line unchanged. Reopening it should show that saved line's row as chosen. While the chooser is open, it should hold the settings' own close.

Today the wiring for the settings screen hides PanelChose, opens it from lineText through OnClickOpenLine, and hooks only its btn_sure to OnClickChose. Nothing is attached to the chooser's btn_close, so the chooser can only be left by confirming a pick. The line rows live under ChoselineParent, which is not parented to PanelChose, so the rows probably don't show and hide with the chooser. I'll reparent ChoselineParent under PanelChose so the rows belong to the chooser. I'll bind btn_close to OnClickCloseLine, which the panel class probably already provides. I'm reusing the existing Program.Button/Program.Child pattern rather than adding new handling.

In pad_system, the opening now also sets the matching template_choseline row's UIToggle from the saved autoMap value. That way a pick that was closed without confirming doesn't stay highlighted. The test should pick row 1 and then try the settings' close, which must not close the screen while the chooser is open. Then it closes the chooser and reopens it. It should find row 0 toggled on and confirm that autoMap stays 0 after sure.